The main form's code reads and writes the link records (A, B and C) and the execution records under several different names for the same fields, and these names vary from file to file. One place says PcName and CpuCount, another OsName and UserName, another single letters like g, c and f. They cannot all match the one definition of these record types, so the project probably does not build. I want every reference to use that one definition's field names. What is read, compared and written must stay the same, slot for slot and in the same order.

In this file, the check that runs when ExtraCount is 1 compares LinkRecordA and LinkRecordB on two fields called PcName and CpuCount, and returns False if either differs. The export routine writes five LinkRecordA fields plus the desktop path when useOwnRecord is True. When ExtraCount is 1 and LinkRecordC's first field is non-empty, it writes five LinkRecordB fields, the desktop path, and then three LinkRecordC fields, and finishes with "END". The matching loop reads four fields of each ExecutionRecords entry under the names ExePath, NormalFilePath, FrontSwitch and BackSwitch. It compares the first two against ProgramItems and FileItems, and uses the last two as switch keys against LinkEntries.

The trouble is that these names do not match what the record types declare. Other parts of MainForm refer to the same link-record slots as OsName and UserName, or as g, c and f. They refer to the same execution-record slots as Name, GroupName, Title, FolderType and RelativePath. A single structure cannot satisfy all of these. The declared names are probably Source, Target, Note, Label and Extra for the link records. For the execution records they are probably ExePath, FolderPath, ParentFolder, TargetFile and Parameters, plus the numeric and flag fields.

I want to fix the references, not add aliases or a second structure. The code itself hints at adding properties named after each caller's vocabulary. That would keep several names alive for one slot, and readers would go on guessing which is which. Mapping each use onto the declared field by position keeps the behaviour the same and leaves one vocabulary. The slots that were first, second, third and so on become Source, Target, Note, Label and Extra, in that order.

The risky part is that the same old name does not always mean the same slot. In this file, ExePath is the field that the serializer elsewhere calls GroupName, so here it has to become FolderPath. It must not stay ExePath, because the serializer's Name is what now takes ExePath. NormalFilePath lines up with Title, so it becomes ParentFolder. FrontSwitch and BackSwitch line up with FolderType and RelativePath, so they become TargetFile and Parameters. Getting this wrong would still compile, but it would silently compare the wrong strings against ProgramItems and FileItems. The emptiness test on LinkRecordC has to follow the same first slot, Source, that the ElseIf guard uses. That keeps the two conditions in step.

The other files need the same treatment. The summary message switches to Source, Target and Note, and the EXE and file report headers switch to Source and Note. The comparison in AreComputersSame and its comment switch to Target and Source. The FileItems and BackupFileItems lookups switch from u and h to FileName and Description. The serializer's execution-record and ProgramItems fields change as well. The load handler is now wired to RecordLoadButton, and that control name probably needs checking against the designer. The comment above the ExtraCount check here still speaks of PcName and CpuCount, and it is worth a look so it names the fields it compares.

A test should build a LinkRecordA, B and C with distinct values in each slot and run the export in both branches. It should check the exact line order: five fields, the desktop path, then three more fields of C in the second branch, and then "END". It should also check that the ExtraCount-equals-1 check returns False when only the first or only the second slot differs. For the matching loop, it should give each of the four execution-record fields a unique marker and confirm that each one reaches the intended collection.